On the net price lists page (prezzi netti), the buttons for new article, update, print, labels and the rest do not respond when the page first opens. The page is shown before its commands are ready, so the bindings pick up nothing. The view model also fails to compile cleanly because several type names resolve to more than one type. The page should open with working buttons, and the build should be unambiguous.

In the PrezziNettiVVM constructor, after resetting swNuovoArticolo and ArticoloRicerca, the code calls Libreria.InfoPage.VediPage<UCPrezziNettiGestione>(ListaUC, this) first. Only after that does it create NuovoArticoloCommand, AggiornaArticoloCommand, StampaCommand, EtichetteCommand and the others. The page binds its buttons while it is built, so it reads those properties while they are still null. They are probably not raising change notification when they are assigned, so the buttons never pick them up. Raising PropertyChanged for every command would also work, but that is noise. Moving the VediPage call to the end of the constructor, after the last command exists, is the minimal fix. I'll add a short comment so nobody moves it back. The same ordering issue exists in the user control: it sets DataContext before registering itself as model.UCPN. The list type selection and the import check reach UCPN during binding, so that assignment has to come first.

For the build, Prezzinetti, Prezzinettiperiodi, Prezzinettiarticoli, Prezzinettiscaglioni, Varie and WPFRicercaArticoli probably exist in more than one imported namespace, so I pin them with using aliases. WPFStampaEtichette lives in the Articoli assembly, but Articoli is already aliased to the model class here. That needs an extern alias, and the project reference must carry the ArticoliAssembly alias. The constructor reads the database, so tests create the model uninitialized. They can pin the rounding in CalcoloArrotodamento and the save gates, but not this ordering.